The slot-remapping code for stored login info copies the serial number into a throwaway local before matching it against the available slots. The extra variable adds noise to an already dense expression. The lookup should read the serial directly, with remapping behavior unchanged.

When the slot list changes and the login info is still valid, the code stores SerialNumber in a local `srn`. It then looks for a slot whose serial equals it. If none matches, the nullable cast makes FirstOrDefault return null, the fallback -1L becomes ulong.MaxValue, and the entry turns invalid. The local serves no purpose. The lambda runs inside FirstOrDefault, before SlotId is assigned, so reading SerialNumber there gives the same value, unless SerialNumber somehow depends on SlotId, which I should confirm. I will use SerialNumber in the lambda and leave the existing comment and the fallback as they are.

I also need to check that the enclosing type is not a struct, because a lambda in a struct instance member cannot capture `this`. A test should confirm three cases after remapping. A matching serial picks up the new SlotId. An unknown serial leaves the entry invalid. Already invalid info stays invalid.